The upload service always writes client backups under a fixed, hard-coded folder (F:\t\BackupsClientes\). It cannot be moved to another disk or server without rebuilding, and it cannot be pointed at a scratch folder, so tests of UploadFile and UploadFilePart would write into the real backup location. The backup folder should be settable through an application setting named CarpetaBackups. When the setting is absent, the service should keep the current folder so that existing deployments behave the same.

Today Service1 spells out the literal path @"F:\t\BackupsClientes\" in every place it builds a backup path. In UploadFile it uses it for Directory.CreateDirectory and for the FileStream target. In UploadFilePart it uses it for logPath and for the Directory.Exists and CreateDirectory pair on the first chunk. Each of these concatenates the root with cUsuario and, for files, a backslash and fileName, so the root cannot change without a new build.

I'll read the root once into a static readonly field, carpetaBackups, from ConfigurationManager.AppSettings["CarpetaBackups"], and fall back to the old literal with ??. I prefer this over passing the folder in or adding a settings class because nothing else here is injected and the service is created with a plain new Service1(). A static read happens once per process, which suits a setting that doesn't change while the service runs. The concatenation stays the same, so the configured value has to end in a separator, as the fallback does. The file name is still joined with a backslash, so a root outside Windows probably needs a look too. I keep the string concatenation rather than switching to Path.Combine so the paths come out exactly as they do now.

Every use in both methods must switch to the field, or one of them would still write to F:. The test project's config has to set CarpetaBackups to a scratch folder, and the tests read it as /tmp/ServiceInicio/PruebasBackups/<usuario>/<fichero>. The tests should check that a permitted user's upload lands there byte for byte and is logged as OK. They should also check that a blocked or unknown user gets FALLO and that no file is written for the blocked user.